The file list's picture columns are empty. Cell 0 of a row shows no page picture. Cell 3 keeps a row's portrait or landscape orientation in its tag and tooltip, but it shows no picture, so users cannot see at a glance how each page will be laid out. The first column should show a page picture for every file. The orientation column should show a portrait or landscape page that matches the row. When the user clicks that cell, the picture should flip along with the orientation, and the merged PDF should use the chosen layout.

Today each new row gets its name, path and page count, and SetOrientation sets the cell's Tag to a PageOrientation and builds a tooltip from Strings2.orientationCellToolTip. Neither cell 0 nor cell 3 is ever given a Value, so the image columns render empty. The orientation is tracked but never drawn. That is the whole gap.

I plan to load three bitmaps once, as static readonly fields built from embedded resources on Form1: a page, a portrait page and a landscape page. Row creation assigns the page image to cell 0. SetOrientation assigns the matching image alongside the Tag and tooltip. Because every path that changes orientation probably already goes through SetOrientation, including the click toggle, the picture stays in step with the Tag without my touching the click handler. Sharing one Image instance across rows avoids allocating a bitmap per row. Since nothing disposes them, they must be static and not per-row. The png resources need adding to the project as embedded resources under the names the constructor expects; that still needs a check.

For tests, the existing row test should assert that cell 0 holds an Image and that the portrait row's orientation picture is taller than wide. I also want a new test that adds a picture, invokes DataGridView's non-public OnCellClick on column 3 through reflection to mimic a real click, then checks that the image is wider than tall and the Tag is Landscape. The test then calls ProcessFiles and reads the output, checking that the first page really is landscape. That ties the visual state to the actual merge result.